Battle playback breaks in a few cases. When the player's cast has no animation, any echo hits crash the sequence. When an NPC reaction animation cannot be found in the skeleton data, the battle crashes too. When an NPC casts without a reaction, its turn adds no time, so later events overlap it. Echo replays are also timed from the start of the timeline, not from the cast, so they fire too early when there is a wait before the cast. Battles should play through with sensible timing in all of these cases.

The echo loop builds one SequencedEventCombat per entry in r.playerActNPCEchoes. Each copies se.anim and replays at time scale 10. The damage tick then reads se2.anim.targetReactionTime. If se.anim is null, the tick's time calculation dereferences null. The echo event itself would also be useless with no animation to replay. The echo timer starts at playerTurnTime*.9f, which is an absolute offset from zero. The comment says echoes come at 90% of the cast length, which only makes sense measured from when the cast begins. I base the timer on waitTime + 0.2f. That is probably where the player's cast event is placed, and I need to confirm it matches the start time used for se before relying on it. I keep the 0.15s spacing between echoes as it is.

For null animations, I only skip creating the echo combat event. The damage ticks still go out, because the echo's damage has to be applied whether or not anything is animated. Their time falls back to a reaction-time term of 0, so all echo ticks land at time. This keeps the gameplay result intact and drops only the visual.

In the NPC branch, reactionAnim comes from FindAnimation on reaction.label. That can return null, and reactionAnim.Duration then throws. I guard the reaction-time calculation and the reaction SequencedEventCombat behind reactionAnim != null. The bigger problem is that time += Mathf.Max(npcTurnTime, npcReactionTime) sits inside the reaction branch. An NPC cast with no reaction therefore never advances the timeline, and the old comment even admits this. I move the increment out of that branch so every NPC turn adds the longer of its cast and reaction. When there is no reaction, or the animation is missing, it falls back to npcTurnTime. That assumes npcReactionTime starts at 0 before this block, which I should check where it is declared. The other option was an else branch that adds only npcTurnTime. A single unconditional Max covers both cases with one line.

Tests should cover several cases. A player cast with a null animation and some echoes should produce ticks but no echo combat events, and should not throw. A reaction label missing from the skeleton data should not throw and should still advance time by npcTurnTime. An NPC cast without a reaction should push later events back by its cast time. With a nonzero waitTime, the first echo should sit 0.9 × playerTurnTime after waitTime + 0.2.